The stock upper/lower limit report (grid config 253) still refers to the old CarpaClientCommon namespace. The shared client helpers it relies on, such as HHColumn, are now reached under CarpaClient namespaces. The report needs to build against the new names and show the same product, upper-limit and lower-limit columns as before.

Right now this report imports CarpaClientCommon and CarpaClientCommon.Common. Its column builder also calls CarpaClientCommon.Common.HHColumn.PtypeColumn and QtyColumn by their full names for ptypeid, warnup and warndown. Sibling reports and actions are moving the same way: HHColumn and SysData go under CarpaClient, and the server proxies go under CarpaServer.Common. So the old prefixes probably no longer resolve, and this file has to follow or the build breaks. I will swap each old prefix for the new one and keep every call fully qualified. I could shorten them to a bare HHColumn, since the class already sits in CarpaClient.Report. But keeping the full names is a mechanical rename, matches the other files, and avoids any clash with a same-named type pulled in by the other usings. The arguments stay exactly as they are.

One side effect is that using CarpaClient.Common now appears twice. That is probably only a duplicate-using warning, but I may tidy it. The using CarpaClient directive is also redundant inside the CarpaClient.Report namespace, which does no harm. Other spots in the project that still use CarpaClientCommon, such as the Print sub-namespace one sibling imports, still need a look. The check to run is that the project compiles and that the report still shows the product column and both limit columns under ConfigID 253.